When a live volume gesture starts while the current volume level can't be read, every wheel motion replays the whole running total of the stroke. Volume jumps further with each step, and keeps doing so after the level becomes readable mid-stroke. Each motion should change the volume by its own amount, and only once.

When liveVolumeBase is null, the live volume handler falls back to HandleVolumeDelta(liveVerticalDelta). That value is the stroke's running total, not the change since the last motion. So the first motion applies 240, the next applies 480 more, and so on. The cumulative effect grows roughly quadratically. I'll keep a second running value for how much of the total has already gone through the fallback path. Each motion then passes only the difference and records the new total. I'll zero that value in the same reset that clears liveVolumeBase, so the next stroke starts clean. I'd rather not rework the fallback to use per-input deltas directly, because the rest of the live path is built around the running total.

The test should make the endpoint unreadable for the first motion, then readable for two more. It then checks that the level lands at exactly 0.58: 0.5 plus two steps of about +0.046, each rounded to 0.02. It must restore EndpointReadable in a finally block so other tests aren't affected.